Several comments in the certificate dialog code start with internal build or version tags such as "v23.09:" and "v5.8.6:". Nobody outside the original development context can tell what these prefixes mean, and they go stale as the code moves on. Readers have to skip past noise to reach the actual explanation. The comments should keep their wording and meaning but drop the tags, so they describe only what the code does. The same cleanup is happening across the project, and this file should match that style.

In this file three comments carry leftover version tags. The one above the second button row (the compactRow panel with "Platz 1–3" and "Nur Sieger") starts with "v23.09:". The one explaining that the placement selection can change with the document type starts with "v5.8.6:". So does the one explaining why btnBack sits at the far right after the flow break on btnDefaults. The text after each tag is still accurate and useful. Only the prefix has no meaning for a reader, and it suggests a change history that the code itself does not track.

I keep each sentence as written, including the German wording. I strip only the tag and its colon; the first words, as in "Zweiter", "Mit" and "Zurück", are already capitalised. I don't rewrite or translate the comments, because that would widen a purely cosmetic cleanup and make the related changes elsewhere harder to compare. Those other changes drop tags like "V2113:", "W11.0-23:", "W2029:" and "v14.0.13:" in the same way, and they also remove a dated header line from MainForm.cs. It is worth a quick search of this file for any other tag-prefixed comments I might have missed, but I should only touch comments.

No executable line changes here. The button creation, the SetFlowBreak call and the Teilnahmebescheinigung check all stay the same, so behaviour cannot shift. No test is needed beyond confirming that the project still builds. A simple grep for the old tag patterns could guard against them coming back.